The block that merges trade, literature, find-spot and museum data into `info2` uses placeholder local names such as `ff5`, `ff9`, `ff`, `tt2` and `tt3`. Nothing says what these hold, so reading or reviewing the merge logic means tracing every list back to where it is assigned into `info2`. I want these locals renamed to say what they contain: trade entries, references, find spots, and indices into the lookup tables. Behaviour must stay exactly the same. The output arrays, their order, deduplication and the abbreviation fallbacks must not change. This is a readability cleanup only.

Today this block builds several string lists for one item and then writes them into `info2`. Trade entries from `OldTrade` and `Trade` go into `ff5`. Each entry is rendered as a seller abbreviation, or the raw seller name, followed by the auction name with the "Auction"/"Auktion" prefix stripped, and then the lot. Literature goes into `bibl` or `ff9`, depending on whether the entry matches the `literature` table or the `references` table. Find spots go into `ff`, and museums into `mu`. Each lookup result except the seller match is held in `tt2`, or in `tt3` for the references match. At the end, every list is passed through `Distinct()` and assigned to `Finds`, `Literature`, `Museums`, `References` and `Trade`.

Nothing here is a runtime bug. The problem is that the names carry no meaning. Knowing that `ff9` is references or `ff5` is trade means reading the last few assignments. `tt2` is used in three separate loops for three different tables, so even that shared name says little. This kind of naming makes it easy to add to the wrong list when someone edits the code later.

I'll rename `ff5` to `trade`, `ff9` to `refs` and `ff` to `findspots`, which matches the `info2` property each one feeds. `tt2` becomes `tableIndex`, and `tt3` becomes `referenceIndex`. I'm keeping `bibl` and `mu`. They are short but readable, and leaving them keeps the change small. I'm also not pulling the repeated lowercase-contains predicates into helpers, and not merging the three loops, even though their shape invites it. That would be a behavioural refactor, and it needs its own review. This change should stay a pure rename that is easy to check by eye.

Scoping needs care. Each `tableIndex` is declared inside its own `foreach` body, so reusing the name in the literature, finds and museums loops is fine, just as `tt2` was. I need to check that `trade`, `refs` and `findspots` don't clash with anything already in the enclosing method, such as a field, parameter or outer local with the same name. A clash would either fail to compile or silently shadow something. `references`, `finds`, `literature` and `museums` are already taken by the lookup tables. That's why the names are `refs` and `findspots` and not something closer to those. I still need to scan the rest of the method for `trade` before settling on it.

Every read and write of the old names has to change together. That means the `AddRange` calls that seed from `info2` when `add` is set, the `Add` calls in each branch, and the final `Distinct().ToArray()` assignments. One missed use would fail to compile, so the compiler covers that part. The rename could still go wrong without any error if I swapped two lists, for example by writing `refs` where `bibl` belongs in the literature loop. So I'll check the branch that matches `literature[...]` still adds to `bibl`, and the branch that matches `references[...]` still adds to `refs`.

For tests, one item should have trade rows, literature hits in both the literature and references tables, a find spot, and a museum, and the run should be done with `use_abrv` both on and off and with `add` both true and false. The test should assert that `info2.Trade`, `Literature`, `References`, `Finds` and `Museums` hold the same elements, in the same order, as before the rename. In particular, reference abbreviations must land only in `References` and never in `Literature`.